The SaveExportTests suite has two small problems. The reflective call that fires the main window's closing handler is copied in full in at least two tests, which makes those tests hard to read and easy to let drift apart. The auto-test archive setup copies only the .src and .dat files of the sample sequence into the archive folder, so any other file next to that sequence never reaches the test. The tests should close the main window through one readable shared step, and the archive should reflect the sample folder as it really is.

Right now two tests, the exit test and the one that toggles settings and checks that the menu changes to "File", each build the same long reflective expression. It looks up the non-public instance method MDIParent1_FormClosing on MDIParent1 and invokes it with the form and a FormClosingEventArgs for CloseReason.UserClosing with cancel set to false. That repetition hides what the tests mean, and any change to the handler's name or signature has to be fixed in two places.

I'll move that expression into a private shared helper in the test class, called something like beenden, that takes the MDIParent1. Both tests then call it. The behaviour stays the same: same method, same binding flags, same arguments. I'm not going to make the handler public or call Close on the form. Close could bring in other form lifecycle effects, and the tests only want the settings-writing logic. The reflection lookup is now in one place, but it still fails at run time, not at compile time, if the handler is ever renamed.

In AutomatischerTest the setup takes the directory of the file returned by EditTests.oeffneFolge, appends "folge1", creates KRC/R1/Folgen under the archive folder, and copies folge1.src and folge1.dat one at a time. It then copies the .src again as folge2.src. This hard-codes both the base name and the set of extensions. If the sample folder has other files, or the file returned by oeffneFolge is not literally named folge1, the archive no longer matches the sample. I'll copy the whole sample directory recursively into KRC/R1/Folgen with overwrite enabled, using My.Computer.FileSystem.CopyDirectory, which also creates the target path. Then I'll copy the opened file itself to folge2.src. That drops the explicit Directory.CreateDirectory call and the loop over extensions.

There is one edge case to check. folge2.src used to be a copy of folge1.src and is now a copy of whatever file oeffneFolge opens. I should confirm that this file is the .src of the sequence, probably folge1.src, or the test's expectations about folge2 may shift. Copying the whole directory also brings along any extra files in that folder. The auto-test might then report more entries than before, so I need to look at the assertions on Meldungen afterwards. Overwrite is on, so a leftover archive folder from an earlier run won't cause an error.

The existing assertions stay as they are. The exit test should still find ExportErsteller and the window settings in the registry after the helper runs. The settings test should still see a fresh main window with "File" and the "Invalid File: " text. The auto-test should still see folge1 and folge2 in the archive folder. Running the suite and getting the same results is the check that the refactor changed nothing.